Reports for the dependency coded "MCC" get the wrong INFORME number. The branch that builds the number from the dependency's own trimmed Sumilla checks for "MMC" instead of "MCC", so MCC documents fall through to a different numbering format. MCC should get the same "INFORME N° …-…-tipo-Sumilla/MIGRACIONES" header as 15, 62, ILO, 40, MCH, 20 and MCT. The comment describing which dependencies share that format should name MCC correctly too, so the code and its description stay in step.

The header-building code picks a numbering format from `dependencia_resolver.IdDependencia.Trim()`. Dependencies 27, 112 and 26 get the JZ17CALLAO format. A second group gets `tipoT` followed by their own trimmed `Sumilla` and "/MIGRACIONES". That group is tested with a chain of string equality checks, and one of them compares against "MMC". The comment above repeats "MMC" as well. The dependency that should be in this group is probably coded "MCC", so its documents never match here. According to the comment, they end up in the later branches, probably the PrefijoTramite fallback, and get a number that does not follow their Sumilla convention.

The fix is to change the literal in the condition from "MMC" to "MCC", and to change the comment to match. I considered keeping "MMC" and adding "MCC" next to it, in case some record really uses "MMC". But the comment and the condition together describe one intended group, and "MMC" looks like a transposition. Keeping a dead code would hide the mistake. It is worth checking the dependency table to confirm that no live dependency uses "MMC" before dropping it. I'm also leaving the long chain of `||` comparisons as it is. Turning it into a set lookup would be tidier, but that is a separate refactor, and this is a one-token correction.

The `Trim()` call is still applied, so padded IDs like "MCC " still match. The comparison is case-sensitive, so a lowercase "mcc" would still miss. That is true of every code in the chain, so it is left unchanged. A test should build a document whose dependency ID is "MCC" and check that `posto` has the form "INFORME N° {NumeroDoc}-{Ano}-{tipoT}-{Sumilla}/MIGRACIONES" and that `cuardoR` combines the name with the formatted date. It should also check that the other members of the group still produce the same output.